Every master-data save method spells out its column list twice, once in a hand-written INSERT and again in an UPDATE. The two copies can drift apart, and adding a column means editing both. Each save, currency included, should name its table, key and columns only once, and still return Status and the saved key.

Today CurrencyInsertandUpdate calls MasterRows.Save with two literal statements. One inserts into Mst_Currency and the other updates it by Id. Each repeats CurrencyCode, CurrencyName, CurrencyRate, Remarks and BaseCurrency. BaseCurrency is filled from the model's BaseCurrencyId, and the key is returned under the name CurrencyId. Customer, unit, group, sub-group, designation and salesman repeat the same pattern. Customer is the worst case, with more than thirty columns written out twice.

I'd rather have one helper, MasterRow.Save, that builds both statements from a table name, a key column, a key value and one column list. The helper also needs a few extra pieces:
- a "Column=Property" form for names that differ, such as BaseCurrency=BaseCurrencyId and ContactEmailId=CustEmailId;
- an optional result select, so currency can expose Id as CurrencyId and sub-group can add GroupId;
- a status text.

A test should pin down three things. With Id 0 a row is inserted and CurrencyId comes back. With a non-zero Id the row is updated, and BaseCurrency takes BaseCurrencyId. Status is "Saved". I still need to check whether anything else uses MasterRows.